The bow aim bonus currently changes the accuracy on the bow's shared item data instead of on the attack actually being fired. That shared data is used by every copy of that bow, so the change can leak to other copies. The attack in flight may also be a separate copy that never gets the tightened spread. The bonus should apply only to the running attack, and the bow's shared data should stay untouched.

Right now the FireProjectileBurst prefix reads ___m_weapon.m_shared.m_attack and narrows its m_projectileAccuracy. The postfix then writes the saved value back to that same shared Attack. This only works if the running attack is the bow's shared Attack itself. I think the game probably fires from a copy, so the narrowed spread lands on the wrong object and the in-flight attack keeps its full spread. My plan is to take __instance in both the prefix and the postfix and work on it directly. The postfix then only needs to check for the NaN sentinel, and the null check on ___m_weapon goes away. The IsLocalBow gate stays in the prefix.

The existing bow test makes the shared attack itself fire. That setup hides exactly this bug, so it has to change. I'll build a separate Attack with m_character, m_weapon, m_attackStamina and m_projectileAccuracyMin set. The draw drain stays on the shared attack. The test should pin down three things: m_lastSpread comes out at 5.2, the fired attack's accuracy is restored to 10, and the bow's shared accuracy is also still 10, which means it was never touched.